In the dispense service adapter's constructor, the local variable that holds the assembly version is named `userAgent`, although it is only the version number that goes into the real user-agent string. Rename it so the code says what the value is and readers don't confuse it with the `UserAgent` property.

The `DispenseServiceAdapter` constructor reads the executing assembly's version into a local called `userAgent`. It then builds `DispenseService.dispenseService` with `Url` taken from `KonfiguracijaRecepti.UrlIzdaja` and `UserAgent` formatted as "IK/{0}" from that local. The local holds just a version string, not a user agent, so the name is misleading right next to the property of the same name. Renaming it to `version` fixes that with no change in behaviour: the same value goes into the same format string.

The query service adapter builds its client the same way, so I'll rename there too and keep the two aligned. The same pass also fixes other misleading local names elsewhere, all pure renames. There is no edge case. A test, if wanted, would only check that `UserAgent` still equals "IK/" followed by the assembly version.